The settings flags on Program are named s1, s5 and s6. Call sites like the alert form's sound check, the threat-list gate and the fade decisions can't be read without looking up which settings file feeds each flag. Give them names that say what they control, without changing behaviour.

Program declares s1, MonitorChangesEnabled, ExplorerScanEnabled, s4, s5 and s6 as static bools and loads them from settings/1.ini through 6.ini at startup. The middle two already have descriptive names, but s1, s5 and s6 don't. In this form s5 decides whether incoming reports go to the threat list or are dropped, and s1 suppresses the alert sound. Elsewhere s6 chooses between the threaded fade and an immediate show. The comments have to explain this because the names don't. I'm renaming s1 to AlertSoundMuted, s5 to ThreatListEnabled and s6 to FadeEnabled.

This is a pure rename. I'm adding no wrapper properties or settings object, and the ini file names stay the same, so existing saved settings still load. The "AlertSoundMuted == false" check keeps its sense, because the name matches what true already meant. Every reader has to change too: this form, Program's loader, the GUI load fade, and the message window's three fade checks. Whatever writes these ini files probably refers to the old names as well and needs a look. s4 I'm leaving alone for now. A build that compiles cleanly is the main check, plus a quick run confirming that mute, the list gate and fade still follow their settings files.